In test mode, for sites in Canada or the USA, the decision to copy the country's active operations coordinators looks at the wrong role. It should skip copying only when the person who registered the event is themselves an operations coordinator. Today it checks a different role variable, so coordinators are wrongly copied or wrongly left off the CC list for these notifications.

In the test branch, when AV53ComplejoRegionPais trims to "CA" or "USA", the code copies every active operations coordinator of the country through cursor P001188. It guards this with a check that AV65RolId is not "COORDINADOROPERACIONES". The intent is that we skip the copy when the registrant is a coordinator. The registrant's role is held in AV63RegistroRolId, and AV65RolId holds some other role. What AV65RolId holds still needs a look, but it is not the registrant's. So the outcome of the guard depends on the wrong user.

The fix is to compare AV63RegistroRolId in that guard, and not to drop the check or change the cursor. The comparison stays a trimmed StrCmp against the localized "COORDINADOROPERACIONES" message, so it behaves the same way as before. The production branch near cursor P0011109 always copies coordinators and has no such check, so its code stays as it is. Only its comment, which describes how test mode differs, needs the new variable name. I update both comments so they agree. A test should seed a CA or USA site with an active coordinator and run it in test mode twice. With a coordinator registrant, the coordinator must not appear in CC. With a non-coordinator registrant, the coordinator must appear, and this must hold whatever the other role variable contains.